At startup the automatic device discovery runs before the main window has finished loading. It also searches by serial number, and so does the Discover button. Discovery should run after the window's loading is done and search the network by IP address, using this PC's adapter, so that devices on the local network are found.

Today the core's Start copies swsettings.IPAdapter into network_info.IP. If AutoDiscovery_atLoad is set and the IP is valid, it calls DiscoveryDevice with DISCOVERY_SN and serial 0. The window's OnDiscover button uses the same serial-number mode. Start will now create a NetworkAdapterManager in place of that copy, so the adapter IP is probably not ready when Start returns. For that reason I'm moving the automatic discovery into the window's load handler. It goes after CloseWait and UpdateDeviceList, keeps the same AutoDiscovery_atLoad and Utility.isValidIP guard, and calls DiscoveryDevice in IPADDRESS mode with null and false. OnDiscover switches to IPADDRESS mode with null and true.

Edge case: if no valid adapter IP has been found yet, auto discovery is silently skipped. I still need to check that the adapter manager fills network_info.IP before the window loads. The adapter scan also now ignores invalid addresses such as 127.0.0.1. Tests should pin down three things: loading with a valid IP triggers exactly one IPADDRESS discovery, an invalid IP triggers none, and the button always uses IPADDRESS mode.